The UA Browser example window does not open reliably: the split between the browse tree and the attributes panel is set to 300 pixels while the split container is still at its small default size, which the control can reject. The window should open cleanly with the browse tree about 300 pixels wide.

Right now the form builds MainSC with Dock = Fill and SplitterDistance = 300 in the same object initializer. At that moment the SplitContainer has not been laid out yet: it has its small default size, not the form's size. A distance of 300 is probably larger than its width minus Panel2MinSize, and WinForms can throw on that value or move it, before the form is ever sized. The fix is about timing, not about the number.

I keep Dock = Fill in the initializer and set SplitterDistance = 300 only after ClientSize is set to 800 by 560. By then MainSC is probably already in the form's controls and filled to the new size, so 300 fits inside the width. It is worth checking that MainSC really is added to Controls before that point. I also keep the distance fixed rather than computing a fraction of the width. A test should build the form without an exception and read SplitterDistance back as 300.